Two things are wrong in the GamePlay scene builder. The camera's allowed area is too narrow, so watching around the board cannot reach its sides. The offline game-over panel shows from the start when it should stay hidden until the game ends. Widen the camera area to cover the board, and keep the game-over panel hidden until the end of the game.

At present the builder sets back.CameraArea to Rect(-5, -5, 30, 40). The camera sits at x 9 and can zoom to a size of 8. With the horizontal half-extent being orthographicSize times aspect, that range leaves little or no room to pan sideways, and it probably clamps the view off the board's edges. I am widening it to Rect(-12, -5, 44, 40). That keeps the same vertical range and the same horizontal centre, x 10. The watch-around test drags left, far left and far down. It expects a move of 2 units to register, a huge drag to stay clamped, and the top edge to stay inside area.y + area.height.

The offline game-over panel also has a problem. Its Rank children hang straight off the root, and nothing hides it. UI_GamePlay_OfflineGameOver probably shows and hides a MyGameObject, so I am adding a "Page" child, assigning it as MyGameObject and switching it off. The Rank1 to Rank4 children then go under Page so they hide with it. A test should check that the page is inactive until the game ends and that the names fill in when it appears.